When a saved card project is reopened, edited and added to the cart again, the cart keeps the old line and drops the edit, because an item with an Id already in the cart is skipped. It should stay one line, but that line should now hold the edited card and keep the quantity the customer already set.

Today `AddToCart` checks `CurrentCart.GetAllItems()` for an item with the same Id and adds nothing when it finds one. A saved project loaded from `IProjectCache` carries the same Id as the card already in the cart. So a reopened, edited card is ignored and the stale print stays. I could drop the guard and append, but that gives two lines for one card. Instead, the cart model's `Add` should find the line with the matching Id, copy its `MinQTY`, `RelativeQuantity` and `PreviousQuantity` onto the incoming print, and replace that line in place. Otherwise it inserts after the last item of the same product type. `AddToCart` then simply calls `Add`. Its doc comment needs updating to match.

The cart's Edit for multi-page products should also open the card the way Card projects does, with its saved project's theme. That way edits made from the cart go through the same path.

The test in the project-cache round trip pins the behaviour down. It adds a text object before saving and clears the cart. It adds the original print and sets its quantity to 3. It then edits the loaded copy's text and adds that. It should assert a single line holding "Edited" with quantity 3.